Some names in the expedition ship art code do not match what they hold. The golden orange tint that stock pixels are blended from is called "blue". The lantern-mounting helper calls its parent transform a hull, even when the parent it is given may be something else. These names mislead readers about the recoloring and the mounting. Rename them so they match their meaning, with no change in behavior.

The recolor loop reads the stock texture's pixels and lerps each one from a color named dwarvenBlue to shipBlue by blueWeight, then multiplies by a brightness factor. That first color is (0.99, 0.64, 0.19), which is a gold or orange, not blue. Anyone reading Color.Lerp(dwarvenBlue, shipBlue, blueWeight) would think it blends between two blues, so the name hides what the blend actually does. I'll rename it dwarvenGold at the declaration and at its one use in the lerp. MountLantern takes a Transform named hull and parents the new lantern holder to it. The lantern code probably passes mounts other than the bare hull, and the method itself only ever treats the argument as a parent, so I'll call it parent and update the SetParent call.

Both renames are local: one is a local variable, the other a parameter. Callers pass arguments by position, and it's worth a quick check that none pass hull: by name. The same clean-up pass renames misleading locals in other files too, such as the port and starboard benches, so this fits with that. Since nothing changes in behavior, the existing recolor output and lantern placement should stay exactly the same. A build that compiles is the main check, and no new test is needed.